Every caller that builds export destination settings has to invent its own temporary output path before running an export. If a caller forgets, the exporter has nowhere to write. The destination should supply a usable unique temp file path, with an extension matching the file type, unless one is given explicitly.

Right now TemporaryFilePath on the destination settings is a plain auto-property, so it stays null unless someone sets it. The ScadaPro GenerateExportData method patches this after mapping by combining Path.GetTempPath() with a new Guid in "N" format and the lowercased FileType. Any other caller has to repeat that or end up with a null path. I am moving the default into the property itself. I will back it with a field and, in the getter, lazily create the same kind of temp path when nothing has been set. The setter still lets callers override it. After that, GenerateExportData can just map the settings and pass them to Store.ExportData.

The lazy getter caches the path, so repeated reads return the same file. The exporter probably depends on that, since it writes to the path and then returns it. The path is built from FileType at the moment of the first read, so if FileType changes after that read, the extension will not follow. Callers should set FileType first. Tests should check that with no explicit value the getter returns a path under the temp folder that ends in the lowercased file type, that two reads give the same value, that separate instances get different paths, and that an explicit value wins.